Tests can only tap or hold the screen at its exact centre when no object name is given to the player's pointer command. Scripts need to press and release at any screen position, such as a corner button or an edge swipe start, to exercise position-dependent input.

Today `Pointer` treats a null name as a mouse action. It sets `Input.mousePosition` to half the screen width and height, sets mouse button 0, fires a touch in the Began or Ended phase, and advances one frame. Any other name goes to the named-object event-trigger path. So there is no way to aim the mouse anywhere but the centre. I'd rather not add a parameter, since callers pass a single name string. Instead I'll accept "X Y" as fractions of the screen width and height, measured from the bottom left, which matches Unity's screen coordinates. A null name becomes "0.5 0.5", so the existing centre behaviour falls out of the same path.

Parsing has to use `CultureInfo.InvariantCulture`, or locales with a comma decimal would break "0.5". The file probably needs `System.Globalization` imported. Only an exact two-part split where both parts parse counts as coordinates, so object names still route to the trigger path. A name made of two numbers would be misread, but that seems unlikely. Tests should pin three things: null still hits the centre, "0 0" and "1 1" map to the screen corners, and a normal object name still triggers its events.